The calendar export for a participant, VKalenderExporter, silently returns an empty string when querying or exporting fails. Callers cannot tell "no dates" apart from "export broke". Failures should reach the caller, so an empty result only means there are no dates.

Right now VKalenderExporter and the two related export methods wrap their work in try blocks whose catch clauses are empty. Any exception is swallowed, and the method hands back the initial string.Empty, or whatever partial value it had built. The comment at the top of the method body even admits this. The fix I want is to rethrow from each bare catch with a plain throw, which keeps the original stack trace. The finally blocks still run their cleanup. I would rather not wrap the exception in a custom type, and I would rather not return null as a sentinel, because both would force callers to learn something new. I update the comment so it states the new contract.

Callers that relied on the silent empty string probably need a look, since they will now see exceptions. In the test, I set SchedulerInitialzer.schedulerData to null and assert that VKalenderExporter throws a NullReferenceException instead of returning empty. I restore the field in a finally block so other tests are not affected.